When the Velox metadata XML is read on a machine whose culture uses a comma decimal separator, such as German, pixel sizes and dwell time come out wrong or as zero. These files always write numbers with a dot and exponent notation. Values like "1.5E-09" should parse correctly whatever the machine's regional settings are.

In VeloxMetaDataReader.CreateMetadataObject, PixelSizeX, PixelSizeY and Dwell are read with plain double.TryParse, which uses the thread's current culture. Under de-DE the dot is not the decimal separator, so "2.5E-06" either fails to parse and falls back to 0 or is misread with the dot taken as a group separator. The file format is culture-independent, so parsing should be too. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which accepts a leading sign, a dot decimal and an exponent, and add the System.Globalization using. The int fields (width, height, frames) have no decimal or exponent, so I leave them alone.

The test writes a small temp XML with dot decimals in exponent form, switches CurrentCulture to de-DE, reads the file, and asserts PixelSizeX and Dwell as a tuple. A finally block restores the original culture so later tests aren't affected, and deletes the temp file.